Players have no way to remove their own score from a leaderboard. If a submission is wrong or a player wants out, the entry stays and keeps showing up in rankings. A player should be able to delete their score so that other players no longer see it in Top results.

The leaderboard handle exposes Top and AroundMe for reading and a way to submit scores, but nothing to withdraw an entry. I'm adding a DeleteScore(ct) method on the board object, matching the cancellation-token style the other calls use. It probably needs a matching server route that removes the caller's row for that board and sort. Whatever backs the handle (client, server endpoint, any in-memory or test implementation) probably all need the new member, and I still need to check each of them.

The test builds on the existing two-player scenario, where Alice sits at rank 2 behind Bob's 300. First I pin that AroundMe(0, 1) for Alice returns exactly one entry, her own. Then after DeleteScore a fresh Top(0, 10) must return only Bob. That shows the delete hits only the caller's entry and leaves other players untouched. I leave totalEntries and myEntry after deletion unchecked for now.